In the list control with the "Tout" and "Ecritures à pointer" tabs, the bold font for the selected tab and the area where tab labels are drawn should follow the tabs' web-flat look, like the tab size already does. Labels should sit inside each 170-pixel tab with a small left margin, so longer captions lay out cleanly.

Today the designer sets SelectedTabTextFont directly on Tabs_Type (Arial 8, bold). The tab size is set on WebFlatAppearance.TabsSize (170 by 30), and each TabProperties entry carries its own Arial 8 font. So the tab styling is split between the control itself and its web-flat appearance settings. I want every setting that shapes how a tab is drawn to live under WebFlatAppearance, as TabsSize does. I also want to give the label an explicit bound of 160 by 30, starting 4 pixels from the left. That keeps the text inside the 170-wide tab instead of leaving placement to the control's default.

The selected font stays the same, Arial 8 bold. The other designer settings (Dock, Location, Size 700 by 30, TabIndex) do not change. This control is probably also being moved onto the shared BankListCtrl base, so I need to check that the tabs still sit above the inherited grid. A visual check should confirm three things: the longer caption "Ecritures à pointer" fits inside the 4-to-164 pixel band, the selected tab turns bold, and unselected tabs keep their regular Arial 8 font.